Components can be picked out by type, optionally with an ordinal such as "Type#2". When several active components share a type, the only way to reach a particular one is its position in the found order. That is fragile and hard to guess. I want to be able to select a component by the name of the object it sits on, so scripts can target it reliably.

Today Find splits the name on '#' only. It resolves the type from parts[0] through the GameManager assembly or the UILabel assembly. It collects every active component of that type with FindObjectsOfType, then indexes by parts[1] minus one, defaulting to the first. Because the ordinal depends on the order FindObjectsOfType returns things, picking a specific instance by number is unreliable. The object's name is a far steadier key. I'll accept "Type@name": split on both '#' and '@'. When '@' is present, filter the found components down to those whose gameObject.name equals parts[1], then take the first.

The index must now come only from a '#' suffix. Otherwise the name after '@' would be fed to int.Parse. The existing "no active" exception then covers a name that matches nothing, since the index is zero and the filtered array is empty.

Mixing the two forms, as in "Type@name#2", would probably misparse, because parts[1] would be the name and int.Parse would get it. I'm leaving that unsupported. Callers and documentation that describe the selector syntax probably need updating too.

Tests should pin down that "Type@name" returns the component on the named object and that an unknown name throws. They should also confirm that "Type" and "Type#2" behave as before.